The device model's DatasetParameterContainer declares the locking-state field STD_LockingState_1 again and again across its partial-class files. C# does not allow the same member twice in one class, so this blocks a clean build. The field should be declared exactly once, and every dependency that names it by string should keep working.

DatasetParameterContainer is split over many partial files. Each block's file re-declares STD_LockingState_1 because its DependencyAttribute entries name that field by the literal string. A partial class is one type, so these copies are duplicate definitions, not separate fields. The same is true of Tag and a few target-mode and module fields in the other files. This file's copy differs from the rest: it has an initializer, new EDDBitEnumerated16DataObject(STD_LockingState_1_Attrs()). Some copies have none and one is set to null.

I am deleting this copy with the others rather than renaming them per file, because a rename would break every string-based dependency lookup. I still need to confirm that exactly one declaration survives somewhere in the class. I also need to decide how it gets its attributes, since the initializer here goes away, and check whether STD_LockingState_1_Attrs is still used. A test should confirm the project compiles. It should also confirm that a name lookup of "STD_LockingState_1" finds a single, populated field that the dependent parameters resolve against.